In the OneShotChallenge loop, the local variable that holds the number of active rocks is named activeVikingCount. It is read from the rock manager and compared against the count of airborne rocks in attack state. The name misleads anyone reading the fail conditions into thinking vikings are being counted. Rename it so that it says what it counts. Behaviour must stay exactly the same.

In the challenge coroutine, activeVikingCount is set from SceneDefs.instance.GetMgr((int)MgrType.ROCK_MGR).GetActiveItemCount(). The first fail check triggers when that value is <= 0. The second triggers when checkAirborneRockStateData.rockCount, filled by ForAllActiveItems with CheckAirborneRockStateCB filtered to AIRBORNE_ROCK, equals it. So the variable always holds active rocks, never vikings. The name probably comes from copying a similar challenge. It makes the "every active item is an airborne rock in attack state" comparison harder to trust at a glance.

I'm renaming it to activeRockCount at its declaration, its assignment and both comparisons. The comments already talk about active items and airborne rocks, so they can stay as they are. I'm keeping the local and its scope rather than inlining the manager call, so the value read once per iteration is still shared by both checks. Because it's a local, nothing outside the method refers to it. The compiler will catch any use I miss. There's nothing new to test, but existing challenge behaviour, failing when no rocks remain or when all remaining rocks are attacking airborne rocks, should come out unchanged.